Most of the add-in's ribbon commands do nothing when clicked. Image Export, Left Map, Topic Lock, the Biggerplate and Maps For That links, My Links and Map Favourites either never react or never refresh their enabled or visible state. Every command should run its action and update its state again. Exporting slide images to Microsoft Word also needs to work end to end. Word should open, optionally from a .dot or .dotx template the user picks. Each slide's caption should be followed by its picture, oversized pictures should be shrunk, and the exported image files should be cleaned up afterwards.

Each command on the Connect partial class has a pair of routines, such as cMapImageExport_Click and cMapImageExport_UpdateState. Nothing ties these routines to the command objects cmd_MapImageExport, cmd_MapLeftMap, cmd_MapTopicLock, cmd_BiggerplateWeb and the rest. As written they are plain Shared subs that nobody calls, so the ribbon buttons are dead. Their UpdateState logic never runs either: setting VisibleInRibbon from My.Settings flags such as SettImageExportEnabled, LeftAlignedMapEnabled and TopicLockEnabled never happens. Two of the routines, cMapImageExportWord_UpdateState and cmapImageExportPowerPoint_UpdateState, are also instance subs while everything around them is Shared.

I want to add a Handles clause to each routine, naming its cmd_ object and either .Click or .UpdateState. I could instead wire everything with AddHandler wherever the commands are created, but then the binding would live far from the routine and be easy to miss when a command is added. With Handles, each routine declares what it serves. It also lets one shared routine cover many commands. In the My Links file, default_UpdateState will handle all the Biggerplate and Maps For That UpdateState events, and defaultMyLink_UpdateState will handle the five My Link ones. Shared routines can only handle shared event sources, and the cmd_ fields are probably declared Shared WithEvents. So the two instance UpdateState subs, and default_UpdateState in the other file, become Shared to match. I still need to look for any existing AddHandler calls on these commands. If any remain, the handlers would fire twice once Handles is in place.

The Word export needs a routine that turns the exported slides into a document. It first asks with a Yes/No box whether to use an existing template. If the user answers Yes and then cancels the file dialog, the routine exits before Word is started. If the user answers No, the default template is used. A template path that no longer exists triggers the "Image Export - Template Not Found" message, and the export falls back to the default. The routine then walks ArrSlideExport from 0 to its upper bound. For each row it writes the caption from column 0, adds a paragraph, and inserts the picture from column 1 as an embedded, unlinked shape. Any picture taller than 70% of PageSetup.PageHeight has its height and width halved once, the same rule the PowerPoint export follows. Because the pictures are saved with the document, every file in str_ImageExportPath can be deleted afterwards, and Word is brought to the front.

A few edge cases matter. The delete step clears the whole export folder, so that folder must hold only export images. The delete also runs after a caught exception, while the cancel path leaves the images on disk. The wait cursor is not restored if the loop throws. The halving happens only once, so a very tall image can still exceed 70% of the page. I should also confirm that a picture added without an explicit range really lands after its caption.

Separately, the Biggerplate upload command will show frmMftUpload instead of frmBpUpload. I need to check whether frmBpUpload is still used anywhere, and whether the text on the shared form still suits a Biggerplate upload.

Tests can build on the HostTest base. Raising Click and UpdateState on each cmd_ object should reach exactly one routine, once. A disabled setting such as TopicLockEnabled should hide its command from the ribbon. For the Word export, tests should cover several cases. Cancelling the template dialog should leave no Word instance and no deleted files. A missing template should produce the not-found message and still export. A normal run should give caption and picture pairs in slide order, with tall images halved and the export folder emptied.